Calling Build with a status code and sub-status code, such as 404 and 10, gives the wrong value or throws on machines whose culture uses a comma as the decimal separator. The result should be 404.10 no matter what culture the process runs under.

Build joins the two integers into a string with a literal "." between them, then calls decimal.Parse with no format provider, so the current culture is used. Under a culture like de-DE, "." is the group separator and not the decimal separator. The string "404.10" then either parses as the wrong number or throws, depending on how the culture treats it. The two ToString("0") calls also format with the current culture. That is harmless for plain integers, but it is inconsistent with the rest.

I'm keeping the text-based approach because the doc comment describes it: sub-code 10 becomes 404.10 and reads back as secondary 10. I could compute the value arithmetically, but that would need its own handling of digit counts. Passing CultureInfo.InvariantCulture to both ToString calls and to decimal.Parse is the smallest change that fixes the separator mismatch. I'll add the System.Globalization using and update the comment to say parsing uses the invariant culture. A test should set CurrentCulture to de-DE and assert that Build(404, 10) equals 404.10m.